The ODM test classes for the clinical data and metadata utilities carry short labels above their test methods, such as "// J6" or "// J17". The labels are numbered J1 through J17, split across the two classes. Nothing in the test code explains them, and the descriptive method names already say what each test covers. A reader is left to wonder what the numbers refer to and whether they have to stay in sync with something. The labels should go, so that the tests speak only through their names and assertions. No test behaviour should change.

Today each fact in the clinical data test class starts with a comment tag, J5 through J17, and the matching metadata test class has J1 through J4. The tags sit directly above the `[Fact]` attribute. They do not follow source order: in the clinical data class, J5 (`preRequisitesAreTheMandatoryItemsOfMandatoryItemGroups`) and J12 (`theDataEntryPersonAndLocationComeFromTheAuditRecord`) come after J14. This means the sequence either reflects some outside ordering or has drifted as tests moved.

The reason for removing them is that the tags add nothing the code can verify. The method names are full sentences, for example `loadClinicalDataReadsTheMessageAndJoinsItToTheODM` and `overrideApprovalsLeadToTheirItemData`, and they describe the behaviour well. A bare "J" number invites questions and sets up an implicit contract: if someone adds a test, must they pick the next number, and if someone reorders, must they renumber? Nothing in the project enforces or reads these labels as far as the test code goes. Whether any external document refers to them still needs a check before I drop them, but nothing in the tests depends on them.

I did consider the alternatives. Renumbering the tags into source order would keep the noise and still leave them unexplained. Turning them into xUnit traits, such as a `Trait` attribute, would make them machine-readable, but only if some runner filter or report actually uses them, and I have no evidence that one does. Expanding each tag into a prose comment would mostly repeat the method name. Plain deletion is the smallest honest change.

The change has to be made in both classes at once. The numbering spans both of them, and removing it from only one would leave a half series that looks even more puzzling. In the clinical data file that means the tags before `loadClinicalDataReadsTheMessageAndJoinsItToTheODM`, `theClinicalDataTreeIsWalkedFromEachLevel`, `itemDataIsFoundByGroupItemAndRepeatKey`, the header data, demography, users-and-locations and message-naming tests, the override approvals test, the prerequisite and audit-record tests, the ancillary test, the request XML test and the helpers test. In `MetaDataUtilTests` it means the four tags J1 to J4. Other comments stay untouched, and so does the blank line separating each method from the one before. Only the tag line goes. The `values` helper and the nested stub session class are not affected.

There are no behavioural edge cases because only comments go away. The one thing to watch is that I delete exactly the tag line and not the `[Fact]` attribute beneath it. Losing an attribute would silently stop xUnit from discovering that test, and the build would still pass. After editing, I should confirm that every public test method in both classes still carries `[Fact]`.

No new test is needed, since nothing under test changes. The right check is that the test run discovers the same number of facts in both classes as before, and that they all pass as they did.